In the leak check of WaterFlow, the variable holding the 1-in-100 roll is named nrnFakeWear. That looks like a typo, and it doesn't match rndWear next to it. It should read consistently so the leak logic is easy to follow. Behaviour must stay the same.

Inside the leak-update block, the code rolls rndWear from Random.Range(0, 12000) and a second value from Random.Range(0, 100). It calls StartLeaking when rndWear plus inFlow exceeds pipeStrength, or when the second roll equals 1. That second local is spelled nrnFakeWear. The prefix is unclear and reads like a slip beside rndWear, so the comment's "flat 1-in-100 roll" is harder to match to the code. I'll rename it to rndFakeWear so both rolls share the rnd prefix. I'm matching the existing local convention here rather than inventing a new one. The related cleanups elsewhere, like _index to index and newVel to newPosition, are the same kind of naming pass.

This is a pure rename of a method-local variable. I need to update its declaration and its one use in the condition. Nothing outside the method can reference it. The ranges, the == 1 comparison, and the leakingFlow increment stay as they are. No test change should be needed beyond confirming that the project compiles and the leak behaviour is unchanged.